In the multi-bar player HP update code, the local that holds the spill-over between HP bars is named `itway`. The name is unclear and makes the damage and heal cascade logic hard to follow. Rename it to say what it holds, without changing behaviour.

Player HP is split across several progress bars in `playerHpPb`. When damage is taken, if a non-first bar's value is below the per-step amount `1*hp/maxPHp`, the code works out the shortfall and subtracts it from the previous bar. It then subtracts the full amount from the current bar. Healing mirrors this. If adding the amount would push a bar above 1 and it is not the last bar (`maxPlayerHp - 1`), the excess beyond 1 goes to the next bar. In both branches the temporary is called `itway`, which says nothing about its role. What it holds is the amount that crosses into the neighbouring bar.

I'll rename it to `overflow` in both places and touch nothing else. The conditions, the arithmetic and the Chinese comments stay exactly as they are, so behaviour doesn't change. The variable is a local inside each `if` block, so nothing outside needs updating. Any test only has to confirm that the HP bar values after damage and after healing are the same as before.